When auto-name text is given to the add-object control before its object type and API are set, the fields are lost. Reading the text back does not return the stored field codes that were given, and the box never switches to field labels. The text should survive whatever order the host sets things in, and come back exactly as given.

The text-loading method clears _mergeFields first. If _mesaApiUi is null or _objectType is -1, it puts the text into Text as stored and leaves the field list empty. Nothing loads it again later, because the ObjectType and MesaApiUi setters only assign their fields. The text stays in raw form with no fields behind it, so reading AutoNameText back probably loses or mangles the codes. I'll have each setter load this.Text again when _mergeFields is empty and the text contains "<<". The load still bails if only one of the two is set, so it has to run from both setters. Whichever arrives second does the real load. I could require the host to set things in a fixed order instead, but that is fragile.

The empty-list check stops the setters from reloading text that already has fields. That matters because displayed labels like <<Last Name>> also contain "<<". Text with no fields at all is skipped. The object-type dialog assigns _objectType directly, so it needs to go through ObjectType to get the same reload. Initialize probably sets MesaApiUi, but I should check that. The test should set the text, then the object type, then call Initialize, and assert that AutoNameText returns the original codes.